The account heads master form, like several other master forms and reports in the project, is hard to read because of clutter. There are casts that do nothing, such as casting `null` to `object`. There are `int num = (int) MessageBox.Show(...)` locals whose value is never used. There are `.ToString()` calls on values that are already strings. This makes the save, edit, new and delete handlers harder to review and maintain. I want this code tidied so it reads like normal hand-written C#. Every dialog, every save-mode decision and every grid refresh must behave exactly as it does today.

The form's handlers work, but much of what they say is noise. `gridView1_Click` is called in three places with `(object) null, (EventArgs) null`. The save-mode assignments and checks in the edit, new and save paths box the enum with `Convert.ToInt16((object) Functions.Savemode.newmode)` or `editmode`. Every `MessageBox.Show` result is cast to `int` and stored in a local that is never read: `num`, `num3`, `num4`, `num6`, `num7`, `num8`, `num1`. In the save and delete error handlers, `ex.Message.ToString()`, and in the save path `this.btnSave.Text.Trim().ToString()`, call `ToString` on something that is already a string. None of this changes behaviour, and all of it hides what the methods actually do.

The fix is to drop each redundant piece where it sits and leave the logic alone. `gridView1_Click(null, null)` should still bind to the same handler, because the method probably has only that one signature. I will confirm that no other overload would make the bare nulls ambiguous. For `Convert.ToInt16(Functions.Savemode.newmode)`, an enum has no implicit conversion to a numeric type. The call therefore still resolves to the `object` overload and boxes implicitly, so the comparison against `saveMode` gives the same result. `MessageBox.Show` returns a `DialogResult`, and these call sites never branch on it, so calling it as a statement is enough. `Exception.Message` and `string.Trim()` already return strings, so the trailing `ToString()` adds nothing.

I considered a bigger rewrite. One option is a helper that shows the standard "Information"/"Success" dialogs. Another is replacing `Convert.ToInt16` on the enum with a direct cast. The code suggests both, because the same `MessageBox.Show` shapes repeat many times. I am keeping this pass mechanical instead. A helper would change the call shape in every form, and a cast-style change to `saveMode` handling deserves its own review. A pure subtraction of noise is easy to verify by eye. I am also leaving the `(Control) this` and `(object)` casts on the `Parameters.AddWithValue` arguments alone for now, to keep the scope narrow and the review simple.

On edge cases, removing the `ToString()` on `ex.Message` could only matter if the message were null. In that case the old code would have thrown inside the catch block. The new code passes the value straight to `MessageBox.Show`, so behaviour can only get gentler, never worse. The captions, texts and icons of every dialog stay exactly as they are. That includes `Hand`, `Exclamation` and `Asterisk`, and the messages built with `Functions.Message("Record Created.")`, "Record Updated." and "Record Deleted.". The order of operations around `FillGrid`, `Parameters.Clear()` and `SQLHelper.RollbackTransaction()` does not move.

The same patterns appear in the other master forms: case type, client category, task and library. They appear in the account transactions form and in the report classes too. The reports have `((object)Fields[...].Value).ToString()`, where the value is probably already typed as `object`, so the cast is redundant there as well. I will apply the same treatment to those files so the codebase is consistent, and I will search for any remaining `int num = (int) MessageBox.Show` or `.Message.ToString()` sites.

There is little logic to test, so a test should check that nothing changed in behaviour. Saving in new mode should still insert with the max id and show the created message. Saving in edit mode should still update using `@Old_AccHeadid`. Duplicate-name errors should still show only the duplicate dialog and not the generic one. After save, edit or delete, the focused grid row should still populate the fields through `gridView1_Click`. A build with warnings enabled should also show no new ambiguity or unused-variable warnings.